Several zone dialogs cast zone fields by hand before passing them to the encoder helpers: voice message to short, zone Id to byte, ZoneId to int. The casts hide the real types and could quietly truncate values. The calls should pass the values directly, with no change in behaviour.

This form fills cmbVoiceMsg by calling Encoders.Multizone_HW3.GetVoiceMsgFromByte with CurrentZone.voice_msg cast to short. The same cast is in the sibling zone form. That form also casts CurrentZone.Id to byte inside (byte)(0x10 + …) for GetZoneExits and SetZoneExits, and the sensor search casts ZoneId to int for GetAddSensorCommand. The types probably line up now, so these casts are noise at best. At worst they narrow a value without anyone noticing. I plan to drop them and pass the fields directly. I will not add wrapper overloads.

For the exit address, the outer byte cast stays. The result keeps the same low eight bits whether or not Id is narrowed first, so the address is unchanged. I still need to check the declared types of voice_msg, Id and ZoneId against the helper signatures, so the implicit conversions resolve to the same overloads as before. A test should load a zone with a known voice message and check that the same combo item is selected. Another should check that the exits are read and written at 0x10 plus the zone id.